When a subfolder is created inside a folder that was empty in the sidebar tree, the folder still shows no children after a file change is processed. It cannot be expanded to reveal the new subfolder until the tree is rebuilt. The tree should pick up the new content and show it.

In UpdateTree, each existing node is matched to its item, the Tag links are refreshed, and the function recurses only when n.FirstNode is non-null. A folder that was empty when first built has no child nodes, not even the "FAKE" placeholder, so the refresh never looks inside it. If that folder later gains children, its node stays childless and gets no expand glyph, so the user cannot reach the new subfolder.

I'll keep recursion for nodes that already have children. When the node is empty but the item is an IFolderItem whose HasChild is true, I'll do what OnItemCreated probably does: list the children if the node is expanded, otherwise add the "FAKE" placeholder so it expands lazily. Files and still-empty folders keep stopping the recursion. A test should create a subfolder under an empty "Test Results", call OnFileChanged, expand the node, and expect exactly one child, "run1".